The loop variable in the loop that writes configuration exceptions to the event log has a cryptic name, `nfex`, that doesn't say what it holds. It should have a clear, descriptive name so the error-logging code in the localization configuration is easier to read and maintain. Behavior must stay the same.

The code loops over `Exceptions`, typed as `TelneLioConfigurationException`. For each entry, inside a try, it sets the log's overflow policy to `OverwriteAsNeeded` with a retention of 7. It then writes an error entry whose text combines the exception's `Message` and `StackTrace`. An empty catch swallows any failure, so a missing event log never raises. The loop variable is `nfex`. Why it has that name is unclear, and it tells a reader nothing about what it holds.

I'll rename it to `configurationException`, which matches its type and purpose. It is a purely local identifier, used only in the foreach header and in the WriteEntry string, so those are the only places to update. No other code refers to it. The log message text, entry type and error swallowing all stay as they are. A test doesn't need to cover new behavior. It only needs to confirm that the code compiles and the written message content is unchanged.